Each of the job test classes sets up its own temporary save folder and loads the same three client configuration rows (version tag and the two gateways), copied word for word from one class to the next. This duplication makes any change to the test setup error-prone and easy to miss in one place. The wanted outcome is a single shared setup that every job test uses in the same way.

In LoginJobTests.Start, the method builds a folder under the temp directory named from the job and a fresh Guid, creates it, and sets it as Engine.PersistentDataPath. It then loads a fixed list of ClientConfig rows into the DataManager's _clientConfigs: versionTag set to cn, and gateways and gateways2 both set to 127.0.0.1. ConnectionJobTests, the LaunchJobTests scene setup and JobSetup.Connect contain the same lines, and NativeJobTests has its own private NewFolder. I am moving both pieces into the static JobSetup class, which already holds shared helpers such as Listen. There the folder helper returns its path, and the config loader accepts extra rows to append after the three defaults. Some jobs need additional settings, and this lets them add those without copying the base rows.

Start in this file only needs to call the two helpers. That assumes the class reaches JobSetup's members with a using static, the way the other test classes now do, and this still needs checking. Behaviour must stay the same: a unique folder for each run and the same three config rows. Since these are test fixtures, the proof is that the existing login jobs still pass unchanged.